Several test classes each carry their own copy of teardown code that resets what a login leaves behind in the shared test process, and these copies have drifted apart. Some forget the pending-sync flag, so one test's state can leak into the next. I want one shared reset that every test class uses.

Today the device helper's Stop is private. It finishes every activity, clears the toasts, closes the database manager's connection and clears Microsoft.Data.Sqlite's pools. It also resets GPermessi and GOnline, but it leaves IsSyncPending alone. Meanwhile SettingsTests, JoinedTests and WarehouseTests each write their own Dispose. Only the SettingsTests one resets IsSyncPending, and none of them clears toasts or permissions. The cause is the same in every case: a fresh install or restart is a new process on a real phone, but here all tests share one process. So any static left set leaks into the next test, and so does the open connection to the deleted MIGDB.db.

Instead of fixing each copy, I make Stop internal and have it also clear IsSyncPending. Each class's Dispose then becomes a plain call to Device.Stop. Stop returns early when nothing is loaded, so calling it after a test that never started is harmless. Their hand-written server, sqlite and login helpers probably move into a shared static import of ServerTests. I still need to check that those helpers match, including the sqlite timeout that WarehouseTests lacked. A useful test runs a sync-triggering test followed by one that expects no pending sync, so the reset is pinned down.